In the Word add-in's field editor, replacing each match of some text with a field stops early. After the selected match is replaced, the search for the next match should move on to the following occurrence after the new field, wrap to the start of the document if needed, and stop where the pass began. Today it does not reliably land on the next match, so a "replace each" pass leaves occurrences unconverted. This needs fixing, with a test: the template "Smith or Smith, " plus one field should end with three fields.

The Word interface's FindNext takes the document selection, calls selection.Find(text, true), and accepts the result only if selection.Range.End <= endPos. Its comment says it selects the next match after the selection, up to endPos. It has no notion of wrapping. When a replace pass starts partway through the document, the end of the pass is probably a position before the current point. A match found further on then always fails the End <= endPos check, and a match that lies before the starting point is never reached. I think that is why moving from one replaced "Smith" to the next one fails.

My fix is to let the search wrap and then judge the match by where it landed. I record `from`, the end of the selection before the search. I call Find with false as the second argument instead of true, which I expect lets Word continue from the document start; I still need to check exactly what that argument means on IWordSelection. If nothing is found, I return false. Otherwise, a match whose Start is below `from` counts as wrapped. If the search began before endPos, the match must not have wrapped and must end at or before endPos. If the search began at or after endPos, an unwrapped match is fine wherever it is, and a wrapped one must end at or before endPos. I prefer this to a two-step search (search forward, then search again from the start) because it keeps a single Find call and puts the stopping rule in one expression. The doc comment should say this: the search wraps, and it ends at endPos once it has wrapped or if it began before endPos.

There are edge cases. A match that straddles endPos after wrapping is rejected, because its End passes the limit. When `from` equals endPos, the second rule applies. Detecting a wrap by comparing with `from` assumes Word places the selection on the match. If a replaced field leaves the selection somewhere odd, `from` may be wrong, and the test is meant to catch that.

In the test file, the OpenTemplate helper hard-codes "Dear " as the paragraph's opening text. I need control over that text, so OpenTemplate gets an opening-text parameter ahead of the fields. The two existing tests pass "Dear " explicitly, so their documents stay the same. The summary comment should mention the opening text.

The event proxy passes selection-change and control enter/exit notices through Dispatcher.InvokeAsync, and Mono lacks it. Once the test moves the selection and inserts fields, those notices would fire. So I build TemplateModelIncomingEventProxy with PauseSelectionChangeEvents and PauseControlEnterExitEvents set, and add a comment explaining why.

The new test opens "Smith or Smith, " followed by one field and selects range 0 to 5 (the first "Smith"). It wraps the model in FieldEditorTemplateModel, builds a FindReplaceModel, and enters replace mode. It replaces the selection with a TextualVariableField named "Client Name", passing true, the way the editor does for the first replacement. Then it asserts that FindNextReplacementLocation returns true and that the selection text is "Smith". It replaces that match with a field, passing false, and asserts that another FindNextReplacementLocation returns false, so the pass stops rather than looping through the fields. Finally it asserts that GetFieldCount is 3. That pins down moving past the new field, finding the second match, and ending the pass.